A solid can be selected and cleared, but there is no quick way to give it a shape. Anyone who wants a simple body for a demo, a test or a starting model has to put every face and point together by hand, and it is easy to get a face wound the wrong way. I would like a solid to be able to make itself into a unit cube, a square-based pyramid, or a cone cut square to its axis (any top radius, a set number of flat sides). Every face should run counter-clockwise seen from outside so that normals come out consistently.

Today the solid holds a collection of faces in Faces, with ClearSelection passing straight through to it and WriteToXML left empty. Nothing fills Faces, so every caller who needs geometry builds sGMAreas, sGMArea and sGMPoints itself. The faces are areas holding 1-based point lists and an Alive flag, and sGMAreas is sized through its constructor. So the builders can allocate exactly the face count they need, fill each slot, and mark the solid Alive at the end.

Most of the work is making one face from a list of coordinates. I'll add a private shared helper that takes a ParamArray of doubles read as x, y, z triples. It sizes the point list as (upper bound + 1) \ 3, fills it, and sets the face alive. Writing each face as a literal row of corners keeps the winding easy to see and check. I could instead build a rectangle in the XY plane and turn it into each face's plane. That would need a transform per face and would hide the order of the points, so I'll list the corners directly.

The cube runs from -0.5 to 0.5 on each axis and has six four-point faces. The pyramid has a 1 by 1 base centred on the origin at Z 0, with its tip at (0, 0, 1): one square base and four triangles. I'll check each face's winding with the right-hand rule. For the bottom of the cube and the base of the pyramid the first two edges point along +Y and then +X, which gives a normal of -Z, outward. For the first triangle the edge along +X crossed with the edge to the tip gives (0, -1, 0.5), which points out through the -Y side.

The cone is the case with real choices. The bottom has radius 1 at Z -0.5 and the top has inTopRadius at Z 0.5. Its round is made of inSides flat four-point faces, followed by a bottom cap and a top cap, so Faces gets inSides + 2 slots. Each side face goes from angle a1 to a2 along the bottom and back from a2 to a1 along the top. The tangent crossed with the upward edge points outward. The top cap fills points in rising angle, so its normal is +Z. The bottom cap has to face down, so it fills its points in reverse, at index inSides - i + 1, from the same loop. Fewer than three sides cannot close a body, so I'll raise inSides to 3 rather than fail. A top radius of 0 still builds, but the top cap then collapses to one repeated point and each side face has two coincident points. Callers who want a true apex should know that. A negative radius isn't guarded.

Each builder replaces Faces outright. Any faces already there, and any selection on them, are gone, which is what "make this a cube" should mean. Nothing else in the solid needs to change. WriteToXML stays empty, so these solids are not saved yet.

Tests should pin down the face counts: 6 for the cube, 5 for the pyramid, inSides + 2 for the cone, with inSides of 2 or less giving 5. They should check the point counts per face and that every face and the solid are Alive. For each face, a Newell normal dotted with the vector from the body's centre to the face's centroid should be positive. That is what catches the reversed bottom cap. Corner coordinates should also be checked against the stated extents: ±0.5, radius 1 and inTopRadius, and the tip at Z 1.